The test that walks through component details only checks that editing the second region opens it with the right name. That leaves untested whether values entered per region (labour, plant, gas, flux) stay with the region they belong to. It also leaves untested whether picking a welding process on one region fills in that process's defaults without touching the other regions. Extend that test so it types values into region pages and picks a process through the real controls. It should then check what ends up in the data set. Regressions that mix up region data would then show up.

The input-driving helpers live in InputsTests and are all private static. Field and Call read and invoke members by reflection, and Call pumps Application.DoEvents afterwards. Open focuses a tree node and edits it. Pick focuses a combo and selects an entry by ID. Type has two overloads, one that types into an editor and leaves it, and one that finds a NumericEdit by its label inside tlpParams. DefineSingleV builds a single V joint. Type already drives the UI the way a user would, with focus, then text, then leaving the editor.

The component-details test in the other test class needs exactly that behaviour. It has to switch pages with lblGeneral_Click, type into neLabourCost or nePlantCost, and pick cmbWeldingProcess on m_General. Writing a second set of these helpers there would duplicate the subtle part, the focus and leave sequence that commits the value to the data. That copy could drift from the original. So I widen these helpers from private to internal. The other class can then bring them in with a using static on InputsTests, next to the existing one on TestWindow. I keep them internal rather than public because nothing outside the test assembly needs them. Moving them into TestWindow would also work, but it means a larger move for no gain now.

There are two overloads of Type, and the other class may have its own name that clashes. So calls from there should probably qualify as InputsTests.Type to stay unambiguous. Field and Call also get used on mainForm directly, which they already support because they work on any object.

The extended test should confirm several things. First, values typed for region 1 land in data.Labour[0] and data.PlantCost[0]. Second, after returning to component details, answering "Yes" to the save prompt and editing region 2, RegionPosition is 1 and txtRegion shows region 2's name. Third, picking process "2" copies the Mig defaults, DutyTimeManual and PlantCostManual, into region 2's Labour and PlantCost rows. Finally, region 1's snapshot taken earlier should stay unchanged after region 2 is edited, so the test should compare it again.